A view requested with the Push show mode does not navigate the way a plain navigation does, in any of the three dispatch paths: untyped, typed-result and the other untyped one. It should go onto the navigation stack like Default, pass on PopModalOnCommit, and in the typed case return the opened view's result. Flows such as pushing a holder's details beneath an open modal menu depend on it.

Each of the three switches over ShowViewMode sends Root to SetRootPageAsync and Default to NavigateToAsync with PopModalOnCommit. The typed one awaits NavigateToAsync<TResult> and returns its result. Push has no case in any of them, so it falls to the default branch. That branch is cut off in each switch, so I still need to check what it does, but it is not the plain navigation Push should get. Push means exactly that plain navigation onto the stack, so the simplest fix is to add Push as a fall-through label next to Default in all three switches. That way it also gets PopModalOnCommit, which the existing comment says only plain navigation passes on. I won't add a separate branch or new navigation service call, because that would only copy Default.

A test should open a modal, show a view with Push from inside it, and check that the pushed page appears under the modal once the modal closes. The Nutrition holder-details test does this: it checks that "Normaal" appears after the modal menu is closed. I should also check that any view models already asking for Push now really get stack navigation.